A card effect that moves a character to a random slot has no defined result when every slot it could go to is locked. In that case the move should simply do nothing: no actions produced, and the character stays in its current slot, rather than failing or moving somewhere invalid.

TriggerAction.MoveToRandomSlot takes the duel and a list of TargetInfo and returns a list of executions. I still need to check how it builds its candidate slots: whether it skips slots holding a LockSlotCondition, and what it does when nothing is left. Drawing at random from an empty set would probably throw, or land on a locked or occupied slot. The outcome I want is an empty result with the board left untouched. I prefer that to throwing, or to returning a do-nothing execution, because then callers and any animation or logging have nothing to handle.

The test starts a duel and recruits a character for P1 into Slot1. It then locks every slot that Battlefield.GetSlotEnumList returns except Slot1, using LockSlotCondition with an id from duel.GetNextConditionId and a long duration, so there is no valid destination. It should assert that the executions are empty and that Slot1 still holds the same CardId. That pins down both halves of "nothing happens".